The AdmissionsController partial class files under the HIS area have collected many using directives that point at namespaces or aliases the code no longer needs, and some of those namespaces may no longer exist. This clutters the files, slows reading, and can break the build. Each file should keep only the imports its code actually uses, with behaviour unchanged.

This file, one of the AdmissionsController partials in WebAppHis.Areas.HIS.Controllers, imports a long list of namespaces. These include Service.Services.* (HisServices, PayServices, PersonServices and others), SamanKish.PayWs.Sepas, WebAppHis.Areas.HIS.ViewModels, Entities.Audit, Common.Models, the admission and evacuation view-model namespaces, and a Page alias for Entities.HIS.Page. I believe none of these are referenced in this file's body, so I remove them. I keep the ASP.NET Core MVC, EF Core, Common, Common.Attributes, Common.Utilities, Entities and ViewModels.HIS imports the code still relies on.

Even though the controller is partial, each file compiles with only its own usings and the global ones. Dropping one that is really used leads to a compile error, not a behaviour change. I also need to check whether anything in this file refers to the Page alias, since Page could resolve differently once it is gone. The sibling partials get the same cleanup, and a few may need explicit usings added if they lean on types. The real test is a clean build of the project plus the existing tests passing.